When the backup mode is set to 局域网 (LAN), the upload SMS notice sends a TemplateParam that is not valid JSON, so the target folder in the message comes out wrong or the request is rejected. The notice should correctly name the target as host\folder.

In the LAN branch, the TemplateParam JSON is built by string concatenation. TargertIP and TargertFolder are joined with the C# literal "\\", which is a single backslash character. Inside a JSON string, that lone backslash becomes the start of an escape sequence. With a folder like "data" it produces "\d", which is invalid JSON. With a folder starting with n or t, it silently turns into a newline or tab. The 云备份 branch has no backslash in its target, so it is not affected.

The smallest fix that matches how the rest of the code builds this string is to emit the JSON escape itself, an escaped backslash pair, so that a parser decodes it back to one backslash. Switching the whole parameter to a serializer would be cleaner, but that means reshaping both branches. The test should set SYN to 局域网, TargertIP to "backup-pc" and TargertFolder to "data", then call SendMessage.Upload. It should read the single outbox line and deserialize TemplateParam with JavaScriptSerializer. It should then assert that type is 局域网 and target is exactly backup-pc\data. Settings should be reloaded afterwards.